Sub-pages need breadcrumbs that run from the root, and the example site now stores a "team" page under "about" to check this. The page-manager test still creates its own "about/team", which now collides with the stored page. It should use a name that does not clash.

The test builds the "base" site, takes "about" as actual, and creates a "team" sub-page titled "Team". It then expects SubPages to return exactly "about/team". The breadcrumb test now requests /about/team and expects "Our team" at position 3. So the test content probably holds that page under "about". Creating "team" again would then overwrite it or add a duplicate, and the exact single-item assertion no longer says anything useful.

I'll create "history" with the title "History" instead. The test should then expect both "about/history" and "about/team" from SubPages. Listing order from storage is probably not guaranteed, so I sort the names before comparing. This keeps the test honest about the stored sibling rather than hiding it. The check that "about" is inherited on "base~en" with OriginalSite "base" stays the same. Whether creating "history" leaks into the other tests' content still needs a look.